A test class keeps its own copy of a scenario: dropping recipe 3 on an idle field starts production, consumes an item and closes the produce panel, then the harvest is collected. Another test covers nearly the same flow but skips the panel-closing check. Keep a single test that covers all of it, so there is no duplicate to maintain.

In this class, ProducePanel_StartsARecipeDroppedOnAnIdleField_AndCollectsItsHarvest starts a new game and opens UIProduceInterface on the field, entity 11. It drags recipe 3 onto the field and asserts that the field is working, that the count of item 3 is 4 and that the panel has closed. It then runs the engine loop for 31 seconds, reopens the panel, drags -1 to collect, and asserts that the field is not ready and the count is 6. The test in the other file does the same drag and the same working and count-of-4 checks, and then collects with Tap on the field's view object. That tap flow matches the real game more closely. The only check it lacks is that the panel closes after the drop.

I'll move the Assert.False(panel.IsOpened) check into the other test and delete this one, not keep two tests that differ only slightly. After that, the remaining test has to check that starting production closes the panel. It also has to check the working state, the item count dropping to 4 and the collection afterwards. FeedPanel_FeedsThePenOnlyOnce_AndCollectsTheMilk stays here unchanged.